Several Unity scripts test booleans by comparing them against a local variable that is always true, such as `trueFalse`, `flag` or `condition`. This clutters the code and hides intent. The boolean checks should read directly, with game behaviour left exactly as it is.

In `LateUpdate`, a local `trueFalse` is set to true on every call and used only in `notExecuted == trueFalse`. It guards both the `gameState == 1` branch and the `gameState == 2` branch. Comparing a bool with a constant true is just the bool itself, so testing `notExecuted` directly means the same thing. Once those comparisons go, the local has no other use and can go too. I keep the `Monitor.gameStatus == 1` block, the `writeStats()` calls and the `wait`/`wait1` coroutines as they are. Only the condition expressions change.

The same pattern shows up in MusicPlayingScript (`isCreated`, `backgroungMusic.isPlaying`), LiveObject and NewFeatures (`jumpButton`), so I clean those up together for consistency. No test should see any change: on game end, `writeStats` should still run exactly once per state change.